The in-app chat opens with an empty customer profile. The chat SDK reads the consumer's first name, last name, email and phone from stored preferences, and we never save those after loading the profile. Agents cannot see who they are talking to, so each profile load should fill them in.

When the profile loads, this service copies the first name, last name and messaging eligibility into MessagingStore. Nothing goes to the preference keys that the chat SDK reads its consumer profile from, so the SDK finds those keys empty. Those values have to live there as well. I'll write them with Xamarin.Essentials.Preferences under the DataStoreKeys entries UserFirstName, UserLastName, UserEmailAddress and UserPhone. I'm keeping MessagingStore as it is, since other code probably still reads it.

The phone has no field of its own on the profile, so I'll take AvailablePhoneNumber from the first account's contact info. I'll use null-conditional access all the way down because Accounts or ContactInfo can be missing, and that needs System.Linq for FirstOrDefault. It still needs checking whether Preferences.Set accepts a null string cleanly. A test should load a profile and assert that all four preference keys hold the expected values, including the case where the profile has no accounts.